Three test classes each carry their own copy of the routine that logs into the application through the login window. MainTests, ContracteTests and CashTests each have one. The copies differ only in which user they log in as. This means any change to how tests log in, such as the server, the database name or the test password, has to be made in three places, and the copies can drift apart. Every test should log in through one place that knows the test database, and each test should only say which user it logs in as.

Right now MainTests has a private Autentificare(sUtilizator) that shows MyProject.Forms.frmLogin and pumps Application.DoEvents. It fills ComboBox4 with db.Server, ComboBox3 with "pelvoDor", TextBox1 with the user and TextBox2 with "parola1". Then it clicks Button1, pumps DoEvents twenty more times and returns MyProject.Forms.frmMain. ContracteTests and CashTests have parameterless versions of the same body, with "Contracte" and "Casa" hardcoded as the user. The only real input is the user name. Everything else comes from the shared fixture (db.Server) or is a fixed test constant, so the logic belongs with the fixture.

The obvious alternatives are a shared module or a base test class. A base class would push an inheritance chain onto xUnit test classes that already hold the fixture as db. The fixture already owns Server and Scalar, which makes it the natural home. I'll put a public Autentificare(sUtilizator As String) As frmMain on DatabaseFixture that reads Server directly. Inside the fixture I need to reach the forms as ixmeLia.My.MyProject.Forms.frmLogin and frmMain, since the unqualified MyProject the test classes use may not resolve the same way from there. That is worth checking when it compiles. The body stays exactly the same, including the single DoEvents after Show, the 20-iteration pump and the password "parola1". That way no test's timing or behaviour changes.

Then every call site changes to pass a user. In MainTests the calls become db.Autentificare("Popescu"), db.Autentificare("Georgescu") and db.Autentificare("Ionel"), and the private helper goes away. In ContracteTests and CashTests the parameterless helpers go away and every call passes "Contracte" or "Casa" respectively. There may be other test classes with their own copy that should also switch to the fixture method. I still need to search the project for those. MainTests keeps its AdaugaUtilizator helper, because that is per-test data setup and not login.

No new test is needed, because this is a pure refactoring of test support. The existing tests are the check. LoginReachesTheMainWindowWithTheSessionSet still asserts that frmMain is visible and frmLogin is hidden. The rights test still asserts sTipUtilizator and the enabled toolbar buttons. The contract and cash tests still drive their grids. If all of these pass as before, the shared login behaves like the old copies.